The code-built track scenes have only a flat ground collider, with nothing around its edge. A car that leaves the road can drive straight off the edge of the ground. Nothing exists in the scene for VehicleCollision's wall hits to react to, so the wall impact handling and impact sounds never fire in a real race. I want solid walls round the ground's rim that stop the car, count as wall hits and let it drive on afterwards.

Right now the track builder makes one BoxCollider named Ground, centred half a metre below the origin, sized 2*halfX+30 by 2*halfZ+30 and one metre thick. There is no boundary. The vehicle's wall descriptor filters on 1 << GameAssets.WallLayer, so a wall hit can only happen if some collider sits on that layer. Today none does in the track scenes. I'll put four box colliders round the ground, each on GameAssets.WallLayer, and derive them from ground.size rather than recomputing from halfX/halfZ. That way they follow any change to the margin. Each wall is one metre thick and two metres tall, centred half a thickness outside the ground edge. The two walls running along x are made ground.size.x+2 long, which closes the corners against the other pair.

I'd rather not use invisible triggers or clamp positions in the drive code. Real colliders give physics contacts, so the existing impulse-based wall descriptor and the impact audio work unchanged. The test should touch-steer the car toward the south edge. It should then check that Wall.OnEnter fires exactly once and that the car is held short of the edge (z above -21). After that it should drive the rest of the race to the finish, to show a car that has hit a wall can recover.